The More menu test also tries to prove that logging in turns More's Login into Logout. That makes it depend on the login flow, which is no longer its job. It should only check that More's items open their screens and that Premium shows the upsell when there is no paid product.

Right now MoreTests has a single test, MoreMenu_OpensItsScreens_AndLoginTurnsIntoLogout. It opens More's items and checks that Premium shows #login_upsell_price. It then goes back, taps Login, types the demo credentials and taps login_button. Last, it reopens moreFragment and expects "Logout (tappable) #login_button". That last part is a login check, not a menu check. The other suites, Tools and Podcasts, now log in on their own by tapping moreFragment and then login_button, so the round trip is probably exercised there. Whether More still shows "Logout" after login is something I still need to check against the app. I won't keep an assertion here that I can't back.

So I'll end the test at the Premium upsell assertion and drop the back-and-login steps. I'll rename it to MoreMenu_OpensItsScreens and cut the header comment to match. What it should pin down now is only that each item opens its screen and that, with no paid product, Premium shows the upsell price.